The live translation channel management page no longer picks the right cloud translation mode. The app now starts its license manager in the Personal mode, but this page still compares against the old Production value. It should map the Personal license mode to the cloud module's Production mode, as intended, rather than always falling back to Trail.

Today the page builds a CloudTranslationModule. It gives it Production only when licenseManager.CurrentMode equals the license library's LicenseModeEnum.Production; every other value maps to Trail. The license library's mode names have changed. Elsewhere the app now creates its LicenseManager with LicenseModeEnum.Personal and switches between Personal and Enterprise in the login flow. So the old Production comparison probably never matches the mode the app actually uses, and this page would always report Trail. The fix is to compare against Personal on the license side and keep the cloud-side enum values as they are. I am not adding a wider mapping table because the other call sites each do their own small mapping.

Enterprise still falls through to Trail here. The transcriber config dialog maps Enterprise to the cloud EDU mode instead, so that difference still needs a look. The nearby comment about "any mode other than Production" should also be checked against the new wording. A test should pin that a Personal CurrentMode sets the cloud module to Production and that any other mode sets it to Trail.